When ScaleToWidth starts, the top and bottom pieces vanish because they get flattened to zero height. They should stretch horizontally with the target's width but keep the thickness they were given in the editor, so the framed shape still shows its top and bottom edges.

In Start, ScaleToWidth reads the target's localScale.x and scales the top and bottom pieces horizontally by baseScaleTop * x and baseScaleBottom * x. It also writes a hard-coded 0 into their y scale, and the comment admits this flattens them. So the horizontal edges collapse to nothing no matter how they were authored. The side pieces are moved by basePosLeft * x instead of being scaled, which already keeps their thickness. The top and bottom pieces should likewise keep their height and only change width.

The simplest fix is to write back each piece's own current localScale.y instead of 0, and to leave z at 1 as it is now. I could add base y fields like the x ones. Reusing the authored value avoids new serialized state, though. Because Start runs once, reading the current y is stable. If this code were ever moved to run repeatedly, it would still just preserve y. A test should set non-zero y scales on top and bottom, run Start with a target x of 2, and check that each y is unchanged while x doubles relative to its base.